When touch dragging and keyboard movement overlap on the space navigation pad, releasing either one cuts the movement loop sound even though the other is still moving. The compass also tips out of the screen instead of turning flat to face the input direction, so it does not match the degree readout. The sound should last while any movement continues, and the compass should point the way the input goes.

The controller tracks two movement sources, isMove for a touch drag and isKeyboardMove for the keys, but they share one loop sound. Each release branch calls StopSfxLoopAudio unconditionally, so ending one source silences the other. The compass already stays up while the other source is active, so I want the sound to follow the same rule: stop it only when the other flag is also false. Giving each source its own loop sound would be a larger change to AudioController for no gain.

The compass uses transform.LookAt(now, Vector3.forward), which aims the object's forward axis at the input vector in 3D. That tilts it out of the UI plane instead of spinning it around z. The degree text already comes from GetVectorAngle(Vector3.up, now), so I set eulerAngles to (0, 0, -that angle). This keeps the needle and the number in agreement and turns it clockwise from up, assuming GetVectorAngle is clockwise like the readout. A test should hold Vertical at -1 and check that the compass reads 0, 0, 180 after rounding, since a negative z wraps around.